Menus that are handed to the menu queue controller never appear. Its startup hooks do nothing, the queue routine is empty, and menus passed to AddMenu are dropped. Queued menus should open one at a time, each after the previous one closes, so popups never stack.

Today Awake, Start and AddMenu have empty bodies, and QueueRoutine just returns a default enumerator. So the static instance is never assigned, the queue is never created, and no routine ever runs. Callers probably reach the controller through MenusQueueController.instance. If so, they get nothing back, and any menu they queue is lost. I'll set instance and create the Queue<GameObject> in Awake, so both exist before other scripts call AddMenu in their own Start. Then I'll start the routine from Start. AddMenu only enqueues.

The routine loops forever and yields null each frame, so there's no per-frame Update. The next menu is dequeued and activated only when lastMenu is null or no longer activeSelf. Closing a menu therefore means deactivating it, not anything more. A destroyed lastMenu also counts as null under Unity's equality, so the queue moves on. Tests should check three things: two enqueued menus show strictly one after the other, the second appears once the first is deactivated, and an empty queue does nothing.